RewardItem compares rewardType against bare numbers. 2 means the gold/game-coin reward and 1 means the cat-coin reward. A reader has to remember what each number stands for. Other classes such as GameWorkDictItem and GameLogic use the same codes. The checks should state their meaning by name, and local names should read clearly. Reward behaviour must stay exactly the same.

Today getRewardOfGameLogic copies the item. When rewardType is 2, it multiplies rewardValue by the current column system's per-second produce from getCurProduceOfSecOfMinOne. getRewardIcon, getRewardOfShow and getRewardOfShowAndCoinName all branch on rewardType == 1 for the cat coin. GameConstant already defines buy-type codes and holds STR_CAT_COIN_NAME. So I can compare against BUY_TYPE_GOLD_COIN and BUY_TYPE_CAT_COIN rather than add a new enum. An enum would force changes on the int fields filled by int.Parse in GameWorkDictItem.checkReward, and those ints come from table data. I'll also rename tempRi and temp to copy and produce, since those names say nothing.

The main risk is the constants' values. I have to confirm that BUY_TYPE_GOLD_COIN is 2 and BUY_TYPE_CAT_COIN is 1. If either differs, the icon or the multiplication branch silently changes. Unknown types must still fall through to the gold display and stay unmultiplied. The same swap belongs in GameWorkDictItem's coin_type default and its type check, and in GameLogic.gameLogicOfChangeCoin. A small test should check that type 1 returns icon_big_cat and the raw value, and that type 2 gets multiplied while type 1 does not.